The task panel in SimpleTaskUI can throw a null reference when it shows a limited-time task whose type info has no activity attached. The countdown check should treat a missing activity as "no open-time string". It should then decide visibility from the remaining time alone instead of crashing.

Right now the countdown condition checks mTaskInfo.isLimitTime. It then passes if taskLeftTime is above zero, or if taskTypeInfo is non-null and activityInfo.openTime is non-empty. The null guard stops at taskTypeInfo, so reading activityInfo.openTime throws whenever activityInfo is null. Because of short-circuiting, this only happens when the task is limit-time and taskLeftTime is not positive, which is exactly the expired or no-timer case. It is probably common for task types that are not tied to an activity.

I'll add an activityInfo null check inside the same conjunction. I considered using the null-conditional operator, but an explicit check keeps the style of the existing taskTypeInfo guard. It also keeps Unity object null semantics, which the null-conditional operator bypasses, in case these types are ever UnityEngine.Object. A test should cover a limit-time task with zero left time and null activityInfo: no exception, and the true branch that activates mLabCD is not taken. With activityInfo present and a non-empty openTime, mLabCD should still be activated. Other reads of activityInfo elsewhere in the class probably need the same look.